Cards cannot be taken from this Card Party pile. Every take call returns nothing, so callers get null instead of the cards they asked for. The last-card effect also never shows or clears on the pile's cards. Taking should work like the normal pile, and toggling the effect should update both the pile's state and every card on it.

Right now TakeAllCards, TakeSceneCard and TakeSceneCards in this pile all return null without calling the base pile. Nothing is ever removed, and every caller has to guard against null. SetLastCardFx is an empty body, so LastCardEffectEnabled never changes and no card shows the effect. I don't want to reimplement removal here, because the base pile already tracks its scene cards. Each override will simply call through to base. Keeping the overrides rather than deleting them leaves room for pile-specific behaviour later, and the sibling draw and discard piles are getting the same treatment.

SetLastCardFx will store the flag in LastCardEffectEnabled. It will then loop over SceneCards and cast each card to CardPartyCard to call ShowLastCardFx. That cast assumes every scene card in this pile is a CardPartyCard, which I should confirm. A card taken off the pile keeps whatever effect state it had, so I should check whether callers clear it. Tests should cover three things: taking returns the real cards and removes them, TakeAllCards empties the pile, and toggling the effect updates the flag and each card on the pile.